Moving the data to a new storage location can fail partway through. When that happens, the options dialog shows the copy error but still saves the new location. It then offers to delete the old directory, which still holds the only complete copy of the data. A failed move should leave the device on its old location with its data intact, and it should not offer that deletion. Separately, the "use RetailMobile web service" choice on the options form is not kept when OK is pressed, so it should be saved along with the other settings.

When OK is pressed and the storage location changes, the code creates the new directory and asks question 0462. On Yes it empties the target with DeleteFileEntries, calls CopyData and writes the config. On No it reloads the config from file. After that it reloads the inventory and asks 0463 about deleting the old directory. CopyData catches any exception, shows 0464 and returns nothing. So the caller cannot tell that the copy failed. It saves a config that points at a half-filled target and then invites the user to wipe the source.

I'll make CopyData return false from its catch and true otherwise, keeping the 0464 message. In the Yes branch, a failed copy sets GlobalConfig.StorageLocationName back to oldName before WriteToFile, so the saved config names the old location again. The inventory reload that follows then probably reads from there. A local copied flag starts true and gates the 0463 question. That way the No path and a successful copy behave as before, and only a failed copy skips it. I could let CopyData rethrow and handle the failure higher up, but the message already lives in CopyData, and a bool keeps the flow in one place. I am not deleting the partial target: it was emptied on purpose before the copy, and leaving it alone is the least surprising outcome.

An edge case is that the target still keeps whatever partial files were copied, along with Barcode.ico and Languages. That is acceptable, because the config no longer points there. The comments on the 0462 branch and on CopyData need updating to say that a failed copy returns false and falls back to the old location.

While in the OK handler, I'll also assign gc.UseRetailMobileWebService from configForm, next to the other lookup settings. It is probably missing from this block today. Tests should pin down four things on a forced copy failure: StorageLocationName keeps its old value, the written config names the old location, 0463 is never asked, and the old data is still present. A further check should confirm that the web-service setting is in GlobalConfig.Instance after the form is used.